When the resource set is refreshed before the job record list has ever been loaded, the trapping list is null. The code then throws instead of doing nothing. Loading can also hit the same null list. An early refresh should be harmless, and a later load should fill the list as usual.

Right now the load path calls trapListModel.Clear() and then builds TrappingItemModel objects from jobRecList.item as it adds them. The refresh path, when a resource set is selected and we are not in local data mode, calls trapListModel.LoadAsync straight away as its one retry. Nothing in either path makes sure trapListModel exists. If it has not been created yet, both calls fail with a null reference. The refresh path is the likely trigger, because it can run before Load.

The fix is to create trapListModel lazily in Load, as a new TrappingListModel(this), just before the clear. In the refresh path I skip the reload when the list is null, since there is nothing to reload and Load will fill it later. The count refresh should still happen either way, but I need to check how the following code reads the list when it is null.

Tests should check that an early refresh does not throw, and that a first load creates and fills the list with JobRecListId set.